The view-model wrapper getters in this project all guard against a missing Entity with a conditional, and the null branch carries an explicit cast such as (int?)null, (decimal?)null or (DateTime?)null. The casts are clutter: they repeat the property's declared type, they draw redundant-cast hints from the IDE, and they make the many near-identical getters harder to scan. I want these getters written without the casts, consistently across the view-model base classes, with no change in what any property returns when Entity is null or present.

Each of these properties reads through to a wrapped Entity. When Entity is null, the getter returns null, cast to the property's type. TravelProvider, TravelStatus, TravelType and TriNumberOfFlights use int?, TriCost, OnSignerTargetCost, OffSignerTargetCost and ActualCostInUSD use decimal?, and DepartureDate and ArrivalDate use DateTime?. Sibling view models follow the same pattern with (string)null, (System.String)null, (Decimal?)null and (System.DateTime?)null. Nothing is broken. The casts are just noise that repeats the return type.

The cast can go because the compiler can type the conditional without it. Where the entity member is already nullable, a bare null converts to the other branch's type, as it always has. Where the other branch is a non-nullable value, for example ArrivalDateTime.Value.Date in the only-date getters or the DateTime.MinValue checks in a sibling file (if those operands turn out to be plain DateTime), the bare null only compiles through target typing against the property or assignment type. That needs C# 9 or later, so I still need to confirm the projects' language version. If some project compiles below 9, I keep the cast in those spots rather than change the property types. Adding casts to the other branch instead, or switching to default, would only move the noise around, so I simply drop the cast.

This is meant to change no behaviour. The null branch yields the same null of the same type, the non-null branch is untouched, and setters stay as they are. One thing I want to watch: in every case the result must stay nullable and never collapse to a non-nullable type, since null must still be a valid result. The declared property types force that. I apply the same cleanup to the sibling view-model files so the style stays uniform, and the remaining base classes probably carry the same pattern.

No dedicated test is really needed beyond a clean build. If I add one, it should pin down that each touched getter returns null when Entity is null and the entity's value otherwise, including the only-date getters returning just the date part.